Profile folders and the default settings file are located with hard-coded backslash paths. That breaks anywhere backslash is not the directory separator, which is probably why the app is being run under a test harness on such a platform. A new profile should get its own folder under _profiles, and the app should load data/default.XML on first start. If that file is missing, setup should report failure and leave no WPS.XML behind.

SetupUserPath builds the profile folder path by joining "_profiles\\" with args[0] before passing it to GetUserPath. Setup asks GetRootPath for "data\\default.XML" when prefPath cannot be loaded. On a system where the separator is '/', the backslash becomes part of a single file name. The profile then lands in an oddly named sibling folder, and default.XML is never found, so first start fails. I'll switch both to Path.Combine with separate segments. That works on Windows too, and it avoids the brittle alternative of pasting Path.DirectorySeparatorChar into the string. A profile name that itself contains separators is still passed through unchanged.

Other hard-coded backslash paths elsewhere probably need the same treatment, and that still needs a look. The tests should pin two things. First, a fresh profile starts cleanly, ends up with a plugins folder, and the profile name shows in the window title. Second, when data/default.XML is temporarily renamed away, Setup returns false and no WPS.XML appears in the profile folder.